Rifle grenade projectiles that explode on impact or run out their lifetime never get marked as exploded. Each frame they keep re-triggering the impact/stop logic, and the pooled object is never deactivated after the 5-second wait. Exploded or expired grenades should stop cleanly and return to the pool. Collisions with the player's own operable vehicle must still be ignored.

In the update path, the impact branch spawns the explosion particles and starts stopParticles, but it never sets isExploded. The existing comment says so: the branch keeps firing every frame until stopParticles disables the component, and the pooled object stays active after the 5-second wait. The lifetime check has the same gap, starting stopParticles each frame without marking the projectile. Going by that comment, stopParticles probably deactivates the object only when isExploded is true. So the fix is to set isExploded = true right before each StartCoroutine(stopParticles()) call. I'm not adding a separate "already stopping" guard, because the flag already drives both the tracer check and the pool deactivation.

One edge case is the early return in the collision code. When the hit object's ocTScript is the player controller's operable, the grenade is meant to pass through with no explosion and no stop. If isExploded was set along that path, the grenade would later be pooled as if it had exploded, or its tracer would be suppressed. I'll reset isExploded to false before returning there. Whether an earlier line in that function sets the flag still needs a look. A test should pin down three things: after impact or lifetime expiry, stopParticles starts only once and the object is deactivated after the wait. A hit on the player's own operable leaves the grenade flying with isExploded false.